When the server sends new values for the player's own data, such as currency, the UI controls that display those values do not refresh. They keep showing stale amounts until something else redraws them. Those on-screen values should update as soon as the local player's data changes.

In the CSGameConnector handler, the incoming DataList is applied with CSPlayer.Instance.UpdateNormalData(playerInfo, DataList, OwnerID). The code then records the player level for Google achievements. Nothing tells the UI which values changed, so labels that show money keep their old text. I plan to route notifications through a singleton observer, CSMoneyUpdateObserver, and call OnUpdate for each VarDataPair, casting pair.Var to ENUMLIST. The observer can then decide which controls care about which variable. This is better than having every control poll, and better than pushing a refresh out of UpdateNormalData itself, since that also runs for other players' data.

I guard the notification on playerInfo being CSPlayer.Instance.myPlayerInfoManager, because updates for other players must not change our money display. The observer needs a call to Init() during CSV data initialisation, next to the other managers in CSVDataParser. A test should check that an update for the own player fires OnUpdate once per pair, and that an update for another player fires nothing.